With the LibGit2Sharp backend, asking the repository manager to refresh a repository by its root path probably fails to find it, because that backend keeps its root with a trailing slash while git prints roots without one. Refreshing by root should work on both backends, so that a new HEAD shows up.

Today Git2Repository sets _root from repository.Info.WorkingDirectory with only the directory separators replaced by forward slashes. LibGit2Sharp ends the working directory with a separator, so the root keeps a trailing '/'. The git command line prints a root with no trailing slash, and roots normalised the same way in IsRepository will not compare equal to this one. The manager's refresh probably cannot match by dictionary key, because LibGit2Sharp repositories are cached under their .git folder. It now walks _repositories.Values and asks each one IsRepository(path). So the root that Git2Repository stores has to be in the same form git gives.

The simplest fix is to add TrimEnd('/') after the separator replace, and to update the comment to say that roots are kept as git prints them. I still need to check that IsRepository trims the path it is given the same way. A test should refresh with the root on both backends and show the new HEAD. Another should check that GetRepository returns the same cached instance for files in subfolders.